The system directory is currently looked up through a .NET helper, while the 32-bit (WOW64) system directory is already read straight from Kernel32. Both directories should come from Windows the same way, so the two file listings the form builds are consistent with each other.

Right now the routine that builds the system-file list calls Directory.GetFiles on Environment.GetFolderPath(Environment.SpecialFolder.System). The form already declares GetSystemWow64Directory from Kernel32.dll with a string buffer and a size. I want the native system directory to come from the same place, so I'll declare GetSystemDirectory with the same ANSI alias and signature. I'll pass a Space(255) buffer and cut it with Substring(0, maxlen) using the returned length. That return value is the character count without the null terminator, so the padding is dropped. maxlen is probably already declared for the WOW64 call, and I'll reuse it. That still needs a quick check.

For edge cases: if the call fails it returns 0, which leaves an empty path, and GetFiles will throw. If the path were longer than the buffer, the return value would be the size needed, which is larger than the buffer, and Substring would throw. Neither is likely for a system directory, but they are worth knowing. A test should check that the listed files come from the real system directory and that the path passed to GetFiles has no trailing spaces.